UI pages cast every business-layer factory result to its interface by hand, such as IBLContract, IBLEmployee or IBLCandidate. The casts are noise, and a wrong cast only fails at runtime. Callers should receive typed objects straight from the factories and drop the casts.

Every page that talks to the business layer calls a static factory, such as RecruitmentBLFactory.GetContract or SetupBLFactory.GetEmployee, and immediately casts the result to the matching interface. That points to the factories returning an untyped or base type, so every call site repeats the cast. A mismatched cast would only throw an InvalidCastException when the page runs. The better fix is for the factories to declare their specific interface as the return type, which probably changes in the factory classes at the same time. Each call site can then drop its cast. This is cleaner than keeping the casts or adding typed wrapper helpers.

In this file, recruitBL and jobDescription are declared with var. Once the cast is gone, their types come from what GetContract and GetEmployee return. So those methods must return IBLContract and IBLEmployee, or the later member calls such as SelectJD_IDByReq_ID will not compile. Runtime behaviour should stay the same. The main check is a clean build across every page that uses these factories, including getPrefix, GetCalenderPeriod, GetSLanguage and GetJobDescription.